In the OneDrive export scheduling form and the code around it, several fields have meaningless names such as ejuBOZ, SL0CyZ, anu and owp0eZ. Nobody can tell what they hold, so the scheduling, metadata and recipient-cache code is hard to follow and easy to break. These fields should get names that say what they hold, across every file that uses them. Behaviour must stay exactly the same.

Each of these names stands for something clear. ejuBOZ is a flag that is reset to false before CreateScheduledTask. The scheduling code sets it to true when the weekly days or monthly months are missing, or when an exception is caught. After that, the form closes only if the flag is false or the task is being edited, so I will call it scheduleFailed. SL0CyZ is the numeric metadata option, and only a value of 1 stores SaveMetadata as true, so it becomes saveMetadataOption. anu holds the connection that GetSqlServerSettingsFromXML returns, and the cache code checks whether its ToString contains "oledbconnection" or "sqlconnection", so it becomes dbConnection. owp0eZ holds the "Cache_User_Mailbox" table name that is passed to CreateRecipientTable, so it becomes recipientTableName. In the same pass I also rename aI2gy to selectedMonths, iRhO3 to statusUpdater, anv to recipientRecords, MHpLPZ to sessionIndex, and anx/oUKutZ to authCookies/authCookieString.

This is a rename only. Every use in the other files has to change together with the field, including the OleDb, Sql and SQLite branches and the doc comment on GetAuthenticatedCookies. Otherwise the build fails. If any of these names are reached by reflection or by a string, those places probably need a look too. Logic, conditions and literals stay as they are. The checks worth keeping are these: a missing month or day selection still keeps the form open unless it is in edit mode, SaveMetadata is still true only for option 1, and the recipient cache table is still created under the same name.